An arena's environment settings reach the level only when it is built through the host's level setup, and even then they are set only after the level exists. Anything that reads the environment earlier, such as the cameras reading EnviroManager.instance, or an arena scene loaded another way, gets the mission's settings or none at all. An arena should always show its own environment from the moment the level starts, just as a mission does. The arena's dialog and objectives should load exactly as they do today.

Right now FillLevel looks up the arena whose arenaScene matches the level name and writes arena.enviroSet into EnviroManager.instance after the level is built. EnviroManager.Awake only knows about RefsCenter.CurrentMission. So between Awake and that later assignment, the environment is the mission's or left as it was. A camera that reads it early gets the wrong set, and an arena scene that never goes through FillLevel never gets its environment. The cause is that the environment choice is made outside the component that owns it.

I'll move the arena lookup into EnviroManager.Awake and match arenaScene against gameObject.scene.name. An arena match comes first, then the current mission, then nothing changes. That keeps the precedence FillLevel uses now, where an arena wins over a mission. One thing to check: if the EnviroManager comes from the shared rig, its scene name has to be the level's name for the match to work. Probably it is, but I need to confirm. Once Awake handles this, FillLevel no longer needs the Arena object. It only needs to know whether one exists, so I'll use Exists. I'll pick the dialog and group in one branch each, arena, then mission, else return, and assign the dialog once. The doc comments on both sides also need updating to match.

A test should show three things. First, an arena scene has the arena's enviroSet already at Awake, before the cameras read it. Second, a mission level still gets the mission's set. Third, with neither an arena nor a mission, FillLevel returns without touching DialogManager, and enviroSet stays as it was. For arenas it should also check that the Arena_dialog and Arena_objectives resources are still loaded.